When a stage is saved on a device whose decimal separator is a comma, the money-list item writes its float settings with commas. The settings are fBaseLength, fHeight, fScaleOfLength, fPtControl2, fPtControl3 and fHorizonMove. The saved stage XML then depends on the locale of the machine that wrote it, and it may not read back the same layout. Saved values should be written the same way on every device, so that a stage saved anywhere round-trips to the same row of coins and the same XML.

In Serialize, ME_MoneyList turns each float field into an XML attribute with a bare ToString(). That call formats using the current culture, so on a comma-decimal locale a value like 1.5 is written as "1,5". The fields affected are fBaseLength, fHeight, fScaleOfLength, fPtControl2, fPtControl3 and fHorizonMove. If the reading side parses with the invariant culture, or runs under a different locale, those attributes come back wrong or fail to parse. The stage then lays out differently from what was saved.

The smallest fix is to pass CultureInfo.InvariantCulture to each float ToString. That pins the written form to a period decimal no matter where the save happens. I could instead change the thread culture around serialization, but that would leave the method depending on its caller and touch unrelated formatting. An explicit format provider at each call keeps the fix local. I'm leaving Enum_ListType alone, because an enum's name doesn't depend on culture. Deserialize still needs a look to confirm it parses these attributes with the invariant culture too. If it relies on the current culture, the same mismatch appears on load, and it should be made to match.

The test should set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, just for the Serialize call. It should restore the original culture in a finally block. Then it deserializes into another arc and asserts that the layout and the rewritten XML match. That shows the output no longer varies with the locale.